Three keyboard-driven mission tests in MissionFlightTests (the reverse-thrust throttle test, the mission 6-0 taxi-and-load test, and the fuel-transfer key test) each wrap their whole body in a try/finally only to set Master.InputKeyboard back to false. This extra nesting hides the test steps and treats one piece of global input state differently from the rest, such as held keys and axes. Each test should read as a flat sequence of steps. Keyboard mode must still never leak into the following tests, and none of the tests' assertions may change.

Right now each of these three tests calls InputKeys.Load(true), sets Master.InputKeyboard to true, and then runs everything inside a try block. The finally does one thing: it sets Master.InputKeyboard back to false. The real content of each test is indented one level deeper than its neighbours. The try/finally does not restore any other global input state the tests change. The throttle test leaves Controls.Potenza at 0. The taxi test leaves the brake key held and the OptionA key held, though it sets the Horizontal axis back to 0 through Input.SetAxis. The fuel test releases its key by hand, but only because it asserts on the released state.

So the finally guards one global and none of the others. The LevelTest base these tests inherit from probably already resets input and game state around each test, because held keys and axes would otherwise leak into later tests just as easily as the keyboard flag. Before I remove the blocks I need to open LevelTest and confirm its per-test setup or teardown puts Master.InputKeyboard back to false. If it doesn't, I move that reset into the fixture rather than keep three local copies. Either way the test bodies lose their try/finally and become flat.

I also considered the other direction: keep the try/finally and add resets for Input.SetKey, SetAxis and Controls.Potenza to it. That would make every keyboard test carry the same growing cleanup block and repeat work that belongs in one place. A helper or using-scope that toggles keyboard mode would tidy the syntax, but it adds a new concept just to restore a flag the fixture should already own. Setting Master.InputKeyboard = true at the top of a test, with no cleanup, matches how these tests already treat InputKeys.Load(true) and held keys: the test configures state and the harness clears it.

One behavioural difference matters. On an assertion failure the finally currently still runs, so the flag is reset even when a test fails partway. Without it, that guarantee rests entirely on the fixture's teardown running after a failed test. An xUnit fixture's Dispose or per-test constructor does run in that case, so the guarantee holds if the reset lives there. I should also check that no other test in this file or elsewhere assumes Master.InputKeyboard is false without resetting it itself, since test ordering isn't fixed. InputKeys.Load(true) should be checked the same way; the tests never undo it, so presumably the fixture or a later Load handles it.

Nothing else in the tests changes. Their step sequences stay exactly as they are: the drag amounts on 0_Throttle, the 490 forward speed, the 345–346 speed range, the 60, 30 and 300 second RunUntil limits, the panel switching, the hints on 4_Pedana and 4_Nose, and the fuel ratio window of -0.05 to 0. Only indentation and the wrapper go. No production code needs to change.

To verify, I run these three tests and then a test that relies on touch input, both in isolation and after them. That shows keyboard mode is off again. Ideally I also force one of the keyboard tests to fail partway and check that a later touch-based test still sees Master.InputKeyboard as false, which proves the fixture's reset covers the failure path the finally used to cover.